The tornado chart dialog has two display problems. The Close button does not sit in the bottom-right of its white bottom strip, and may not be visible at all. Axis tick labels are always shown as whole numbers, so when the tick spacing is fractional, neighbouring ticks show the same or misleading values. Both should look right so the chart is readable and can be dismissed.

At present `closeButton.Location` comes from the form's `ClientSize`, which puts it about 38 pixels above the form's bottom edge. But the button is a child of `buttonPanel`, and its location is in that panel's coordinates. The panel is only 40 pixels tall, so a Y near the form's full height puts the button far below the panel's visible area. I will set the location after creating the panel, using `buttonPanel.Width - 92` and `buttonPanel.Height - 34`. At that point the panel has its initial size: full width is not applied until it docks. The bottom-right anchor records the button's distances from the panel's right and bottom edges, and when docking stretches the panel those distances are kept. The button then ends up inset from the panel's bottom-right corner. I will also update the comment above it. A check should confirm that the button lies inside the panel's bounds after layout and at different form sizes.

For the ticks, the labels use "N0", so with a step of, say, 0.5 the labels round to repeated integers. I will derive the number of decimals from the step as ceil(-log10(step)), clamped at zero. A step of 1 or more then keeps whole numbers, 0.5 gets one decimal, and 0.01 gets two. The tiny epsilon stops floating-point noise from pushing an exact power of ten such as 0.1 up to an extra digit. A step like 0.25 would get only one decimal and round its labels, so I need to check that the step calculation probably produces only 1/2/5-style steps. Tests should pin down that a 0.5 step gives distinct one-decimal labels and that integer steps are unchanged.